When saving or updating a KPI master record succeeds but sending the follow-up notification fails, the error handler tries to roll back a transaction that is already committed. That can throw again and hide the real error. The saved data should stand, and the notification failure should be logged and reported cleanly.

In UpdateKpiMaster, transaction.Commit() runs before GetSendNotificationOnUpdateAsync and the notification call. If anything after the commit throws, the catch block sets the error response, calls LogError, and then runs transaction.Rollback() unconditionally. Rolling back an already-committed transaction probably throws, likely an InvalidOperationException. That escapes the catch, so the caller gets an unhandled exception instead of the error response, even though the data is saved. The create path near the top commits the same way before notifying, and its comment says publish failures are caught after saving. Its catch block needs a look too.

I'll set transaction to null right after each Commit(). In UpdateKpiMaster the catch then uses transaction?.Rollback(), so it only rolls back work that was never committed. A separate flag would also work, but clearing the reference keeps the check next to the commit. A test should force the notification step to throw after a successful update. It should check that the method returns the error status without throwing and that the row stays updated. A second test should make a failure before the commit still roll back.